In the launch options dialog, the controls reset to the stored values every time the form gets focus again. If a user changes a checkbox, switches to another window and comes back, the pending edit is lost. The form should load its stored values once each time it opens, and keep the user's edits while it stays open.

Right now LaunchOptionsForm_Activated calls SetupGui on every activation. SetupGui records m_enableLuaDebugging and m_runOnTestkit as the originals and reloads the controls from them. Activated fires on any focus return, not only when the form is shown, so unsaved edits get overwritten. The comment on SetupGui even says this outright. I want the reload to happen only on the first activation after the form becomes visible. Moving the call into a Shown handler is tempting, but Shown fires only once per form instance. If this dialog is hidden and shown again, probably it is, a second showing would never reload.

So I'll add a bool, m_guiSetUp. Activated returns early if it is set, and otherwise sets it and calls SetupGui. A VisibleChanged handler in the constructor clears the flag when the form becomes hidden, so the next opening reloads the values. I also need to update the SetupGui comment. A test should check that reactivating without hiding keeps the edited control state, and that hiding and then showing again restores the stored values.